When a Form 801 or Annexure J sheet is imported onto a screen that already holds data, and I choose to append rather than replace, the detail rows are kept, but the stored other turnover for that grid is overwritten with only the new sheet's amount. Importing the same one-row sheet twice with append gives two detail rows but only one sheet's turnover. Appending should add the new sheet's turnover to the existing figure, and replacing should still start from zero. Otherwise the return carries an understated turnover total that no longer matches its own rows.

Each import branch in this form works the same way. It asks whether to replace or append, keeps the answer in PersonalCode, and then deletes the tblOtherTurnover801 row for the current nCodeNo, nFinYear, nPeriod, nReturnID and cTableId (the GrdType). It sets SumGross to 0 and walks the sheet rows, probably adding each row's other-turnover amount into SumGross and writing it back as the new turnover row. The delete and the reset both run on every path, including append, so the old turnover is lost no matter what was chosen.

That is the cause. The detail rows respect the append choice, but the turnover running total always starts at zero. With append, tblForm801 ends up with the old and new rows while tblOtherTurnover801 holds only the latest sheet's total. The same pattern appears in four import branches here, and the export-side form has the same pattern with ExportAmt and strResult, so both need the same fix.

I considered a few ways to fix it. I could skip the delete when appending and update the existing row in place. But the rest of each branch assumes it writes a fresh row after the loop, and changing that in every branch is more invasive. The smallest change that fits the existing flow is to seed SumGross before the delete. When PersonalCode is "No" (append), it starts from the sum of nTurnoverAmt currently stored under exactly the keys the delete uses. Otherwise it starts from 0. The delete then clears the old row, the loop adds the new sheet on top, and the single row written afterwards carries the combined figure. I read it with a Sum rather than a single value so that several rows under those keys still collapse correctly. The keys in the read must match the delete exactly. In this form that means period and return ID as well. In the export form the delete filters only on code, year and table id, so its read uses those three.

Edge cases. If nothing is stored yet, Sum returns a single row holding a null. Appending an empty string and passing it through Program.val should then give 0, but I still need to check how Program.val treats an empty string. Replace ("Yes") must not read anything and must start at 0, as it does today. If the user cancels before reaching this point, nothing changes, because the read sits just before the delete. Validation failures that return earlier in a branch also never get this far.

Besides the four branches here, the four matching ExportAmt sites in the other form need the same seeding, conditioned on strResult. I should also check whether any other import path writes to tblOtherTurnover801 the same way, so that the behaviour is consistent across screens.

A test should build a small sheet with one data row whose other-turnover column holds a known amount. It should import that sheet twice on one screen, answering append the second time, and cover each grid type: Part 1 sales, Part 2 purchases, AnnXJ12NonAudit and AnnexJSch1. The test must pin down two things: tblForm801 holds both imports' rows, and the summed nTurnoverAmt equals twice the sheet amount (300 per sheet, 600 in total), not 300.